When a human player's unit dies in a meta-login hosted game, the camera should move to spectate a living monster, placed at the dead unit's network view area. Nothing verifies this today. The host's unit wiring also leaves the unit's network view area unset, so that position is unavailable. This is a regression risk for the death-to-spectate flow.

The test fixture already covers hosting with a meta login, reaching the Armory screen and clicking Select to spawn a local unit. It has nothing for what happens after that unit dies. On death the camera should follow a monster, and the monster's transform should match the dead unit's network view area, which is probably where the spectate position comes from. The host's unit wiring sets fields like `_modelPosition`, `_topPivot` and `CameraFollowTransform`, but it never sets `_networkViewArea`. So `NetworkViewArea` on a host-built unit is probably null. I'll add a "Network View Area" child carrying a `PlayerNetworkViewArea` component and assign it, in the same way the other children are wired.

The test waits for `LocalUnitSpawned` and detaches the handler afterward. It kills the unit through `Damageable.Kill()`. It then runs frames until the camera's `CurrentFollowTarget` resolves through `GetComponentInParent` to a `BaseUnit` that `IsMonster`. It runs one more frame so positions settle. It should pin down three things: the followed unit is a monster, it is alive, and its position equals the dead unit's network view area position.